SparePartCostHistory gives bad metadata. TableColumns returns a single comma-joined string with stray spaces, not the four column names, and TableName is null. Code that walks columns per name or needs the table name breaks. Both should return the proper values.

Today the TableColumns getter on SparePartCostHistory builds its array from one concatenated literal. The result is a one-element array holding " CostHistoryID,  CostHistoryDate, CostPrice, SparePartId ", with leading and trailing spaces and embedded commas. The comment above it even documents that shape. Separately, the tableName field is never initialised, so TableName probably comes back null. Other entities such as ServiceType already return one clean name per element, and the shared tests compare against exact arrays.

I will make the getter return four separate, trimmed names in the same order as the properties. I will also initialise tableName to "SparePartCostHistory" at the field declaration, the same way I am fixing ServiceType, ExternalServices, ChecklistTemplateItem and PurchaseOrderInvoiceNumber. I prefer fixing the source data over having callers split and trim, because that would hide the problem in every consumer. Any caller that currently splits this single string on commas still needs checking. The test should assert the exact four-name array and the table name string.